In the role list, the helper that marks the selected role's row is called BoldStyleMark. It does not make anything bold. It draws a MudIcon with the filled ArrowRight icon. The misleading name makes the row rendering harder to read and maintain, so it should be named after what it actually does.

In RoleList, each role row is wrapped in a flex container. Inside it, an adaptive map over isSelected chooses between two renderings. A selected role gets the mark followed by rowOf's fragment, combined through FragmentEnumerable. An unselected role gets rowOf's fragment alone. The summary comment already says "The mark of the selected role's row", and the body opens a MudIcon with Icons.Material.Filled.ArrowRight. So the name BoldStyleMark is probably left over from an earlier bold styling and no longer matches the code.

I only want a rename, to SelectedMark, used at its one call site. Behaviour stays exactly the same. I considered changing the mark back to bold styling, but the icon is the intended look, so the name should follow it. The property is static and private to the class, but I'll still search the project for other references before renaming. A test could check that a selected row still renders the ArrowRight icon before the row content and that an unselected row does not.